The gamma-factor default provider for the durability calculation looks up its validation defaults under DataValueType names that no longer match the enum after a cross-provider rename. The four partial factors (γ0, γ1, γ2 and γM,t,ser) should be read from the correctly named validation entries again, so the project builds and durability checks start from the intended defaults.

The provider builds a GammaFactors object. It fills Gamma0, Gamma1, Gamma2 and GammaMtser by asking SheetPileProvider.GetValidationData for each DataValueType and taking its metric default. The keys it uses are Gamma0, Gamma1, Gamma2 and GammaMtser. Those names appear to be out of step with the DataValueType enum. Related providers are being moved to new names in the same effort: DiameterFilter, SSPLength, WallLength, PressureU and LoadsQCaquot. Here the matching names are GammaM0, GammaM1, GammaM2 and GammaMtSer.

The fix is only to swap the enum keys. The GammaFactors property names and UnitSystem.Metric stay as they are, and each factor keeps its own separate lookup. I won't add a mapping or alias layer, because the other providers simply reference the renamed members directly. I still need to check that each new member carries the same default value as the old key, especially GammaMtSer. A test should assert that each property equals the validation default for its own key. That catches two factors being swapped, which a build would not catch.